The code that builds the management screens names its temporary objects `go2`, `go3` and `go4`. The numbers mean nothing, and they suggest the objects are related or must stay apart, which they are not. Each branch just loads a prefab, parents it to the content panel, stretches it to fill and records it as the shown content. I'd like these names made consistent so the branches read the same and are easier to compare and maintain. This is part of a wider readability cleanup. The panels must open and lay out exactly as they do now.

In the menu handler, several branches do the same job with different resources. Each destroys the current `ShowContentObject` and checks that the resource loads. If it does, the branch instantiates it and names it, then parents it to `ContentPanel` without keeping world position. It sets scale to one, zeroes the `RectTransform` offsets and anchored position, and stores the object as `ShowContentObject`. The JSQPanel branch stops there. The OrderManage branch also gets `ManageOrderAdmin` and calls `GetOrder` with the name after stripping "Order". The generic branch loads "Manage/" plus the name and gives the object that name. Apart from the resource, the object name and the OrderManage `GetOrder` call, the only other difference between the branches is the local variable: `go2`, `go3` or `go4`.

Those suffixes are noise. They make a reader think the objects must be told apart, or that some `go1` elsewhere matters to them. They also make near-identical blocks look less alike than they are, which hides the repeated pattern. I want one plain name, `go`, in all three.

Before renaming, I check scoping. Each declaration sits inside the braced body of its own `if (Resources.Load(...) != null)` block. Sibling blocks in C# can each declare a local with the same name, so three `go` declarations are legal there. C# does reject a nested local that shares a name with a local in an enclosing scope. So I still need to look over the whole method, and any switch or case scope around these branches, to make sure no outer `go` already exists. If the compiler accepts the change, that question is settled. In the generic branch, `go.name = name` must keep reading the outer `name`, not the object's own property. Since `go.name` is always qualified, the rename doesn't affect that.

I see an obvious alternative. The repeated instantiate, parent and stretch sequence begs to become one helper that takes a resource path and returns the object. That would remove the numbered names entirely. But it is a structural change, and it would have to handle the OrderManage extra step and the different object names in each branch. I keep this step to a pure rename, in line with the neighbouring cleanups. Those also rename unclear locals, such as `cuts_0` in the order admin reply handling, the loop variable and the data table in the plan page, and drop an unused local in the feedback controller. The helper can be its own change later, and a plain rename keeps review trivial.

Nothing else in this file needs to change. The variables are local, so no other code refers to them. Resource paths, object names, transform values and the `GetOrder` argument all stay as they are, and so does the `else` handling after each block. The literals stay as they are too: `1f`/`0f` in the first two branches and `1`/`0` in the generic one. Normalizing them is not part of this step.

There is no logic to unit test here, so the check is that the project compiles and that each screen behaves the same. Open the JSQ panel, an order view and a generic management page, and each should still fill the content area, carry the same object name and replace the previous content. The order view should still load the order whose id is the name with "Order" removed.